Several log test classes each read today's local fallback log file (local_yyyyMMdd.log under the output's logs folder) with their own copy of the same path-building expression. If the file's name, location or date format ever changes, every copy has to be found and edited, and it is easy to miss one. Tests that check whether errors and buffer-overflow warnings reach the local file should get the text of that file from one shared place. How the tests behave must not change.

Right now this test class has a private static LocalFile() that reads the file at AppContext.BaseDirectory/logs/local_{DateTime.Now:yyyyMMdd}.log. Another test class builds the same path inline before asserting that the where- and boom- markers appear in it. The expression is duplicated, so the duplication is the real problem. Where the file lives is decided by LogEx.LogErrorLocalFile, and the tests only need to agree with it.

LogConfigSwitch is already shared by these tests. It swaps the configuration and flushes on Dispose, so it is the natural owner of a public static LocalFile(). I'm choosing it over a separate new helper class because every test that reads the local file already creates a LogConfigSwitch, so the helper sits beside the setup it depends on. Its doc comment will say the file is always under the output's logs folder. I will delete the private copy here and point the MaxBufferSize assertion and both reads in UnreachableDatabase_ErrorGoesToLocalFile at LogConfigSwitch.LocalFile(). The inline read in the other class will use it too.

There is one edge case. The date in the file name is taken at call time, so a run that crosses midnight could read a different day's file than the one the appender wrote. The old code had the same exposure, and this refactor neither fixes nor worsens it. The existing assertions already cover the behaviour: the "MaxBufferSize 2 reached, 3 entries dropped" message and the rising count of InsertDatabase errors. They should pass unchanged, which is the check that the shared helper resolves the same file.